The Gemini engine wrapper still sends its debug messages through the old SyneNix logger name. The rest of the codebase is moving to the ZenmeRexLogger name. This file should match, so all logging goes through one consistently named entry point and the old name can eventually be dropped.

The `GeminiEngineWrapper` code logs two debug messages through `SyneNix.Logger.LogDebug`. One fires when `Engine` is null, before returning false. The other fires in `ToolAuthenticate` when `Engine?.CameraCommsToken` is null or empty. Other files are being switched to `ZenmeRexLogger.Logger`, and in at least one of them the using alias changes from `SyneNix = ZenmeRex.Logger.SyneNix` to `ZenmeRexLogger = ZenmeRex.Logger.ZenmeRexLogger`. If this file keeps the old name, it either stops compiling or stays the odd one out. I'll just swap the qualifier at each call site and keep the message strings and control flow exactly as they are. The early `return false` and the null-safe token check stay the same.

I still need to check how this file brings `SyneNix` into scope, probably with a using alias near the top. That alias has to become the `ZenmeRexLogger` one, or these calls won't resolve. Nothing changes at runtime, so a build plus a quick check that both debug lines still get logged should be enough.